Restaurant product types spawn their prop, floor, light, feature and maître d' prefabs through an `Instantiate` inherited from their base class. That ties them to the base being a Unity object. They should keep spawning exactly as today without depending on that inheritance.

The background product builds its object in one of two ways. With `objectIds` set, it loads `objectIds[_objectsIndex]` and calls `SetLightIndex`. Otherwise, if not `IsEmpty`, it loads `Id + "_prop"`. Either way it calls the unqualified `Instantiate` at `Vector3.zero` with `Quaternion.identity` and casts `as GameObject`. That call probably resolves only because `RestaurantProduct` derives from a `UnityEngine.Object` type, so any change to that base would break every product.

I'll call the static `Object.Instantiate` directly. It is the same method with the same arguments, so the spawned objects are identical. Adding a helper on the base class would just keep the coupling in a new place.

This applies to every product subclass: foreground, floor, feature, the light's two spawns, and the maître d'. A file that also imports `System` would make `Object` ambiguous, so there I write `UnityEngine.Object`. The remaining subclasses still need a check.

A test should confirm each product still returns a GameObject at the origin. It should also confirm the null paths are unchanged: the alcove floor, the maître d' outside chunk 0, and the empty background prop.